The fuller HWP helper's two clipboard paths have no test: pasting the clipboard into a named field of a document, and copying a field back out. I want a test that proves the pasted text is really saved and comes back intact, because staff rely on this round trip.

Today the helper builds the path of its stamped working copy by gluing a literal `bin\` prefix onto the file name plus a month-day-hour-minute-second stamp. It stores that path in `ee_dbpath`, which callers read through `Ee_dbpath`, and it copies the source file there with `File.Copy`. The hand-written separator is fragile. I'd rather build both spots with `Path.Combine("bin", t_nae + nn1)` than keep the literal. Folder-style names such as "a\b" still land under `bin` and still need that folder to exist, as the comment there says. A rooted name would probably escape `bin`, since `Path.Combine` drops the first part for rooted input. That edge case still needs a look, but "gat" is unaffected.

The test starts in a fresh folder from `TestData.NewFolder()`. It puts Korean text on the clipboard and calls `paste_clipboardnae_to_hwp("gat", "1-3")`. Then it reopens "gat" in a separate control and checks that field "1-3" holds exactly that text. Next it clears the clipboard and calls `open_copy_hwp_copy_nae` on the same field. It asserts that the clipboard now holds the text again and that `Ee_dbpath` starts with "bin". Clearing the clipboard first matters, because without it the copy step could pass even if nothing were copied.